On the policy mirror table, a row that is loaded and then edited cannot be updated reliably. Update has to find the row as it was loaded, not by the newly edited values. Under a comma-decimal culture such as de-DE, fractional fields like C_Rate are also written into SQL with a comma, so the row does not match or loses its decimals. Loading, editing and saving should work the same under any culture.

In Select and SelectOwn, clsMAST_INSR_POLICY_TB_MIRROR builds its WHERE clause by joining double fields straight into the query text: C_Rate, Mc_FA, Gs_Prem, Mc_Prem, Sb_Prem and Sp_Prem. That uses the current culture, so under de-DE 8.25 becomes '8,25', and the database probably will not read that as 8.25. I will format each of these with CultureInfo.InvariantCulture. Insert and Update probably join values the same way and still need a look. Update also needs the values the row had when it was loaded or last saved. If it matches on the edited fields, changing Pdt_Code means the WHERE clause no longer finds the stored row. I will keep a snapshot of those values in a private _original field, set it after a successful load or save, and have Update match on it.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It creates the table and inserts a row with Po_No 7, C_Rate 8.25 and Pdt_Code 1. It then loads that row by Po_No through SelectOwn and expects 1, changes Pdt_Code to 2, and expects Update to return 1. Finally it selects the row again and checks that Pdt_Code is 2 and C_Rate is still exactly 8.25.